When an animator-state conditional such as AnimAiIfUserData takes its else branch, the script should go to the else group exactly the way it goes to the then group. Today the else path follows its own rules and may act differently from the then path.

triggerElse in AnimAiIndicatorElse reads an IP type from eventData[-4] and a group id from eventData[-5], then runs its own switch. Jmp and ThreadJmp both go to unityAI.JmpAiGroup, Call and ThreadCall both go to unityAI.CallAiGroup, and any other type does nothing. So the thread variants lose whatever is different about them, and the else branch carries a second copy of the dispatch that can drift from the one the then branch uses. The then branch probably goes through the inherited Indicator, which reads the type at index -1 and the id at -2.

I don't want to add more cases to the switch. Instead I'll copy the else pair into a fresh DataList at -1 and -2 and pass it to Indicator together with groupParameter. Then both branches share one dispatch, and any later fix to Indicator covers both. I still need to check that Indicator reads only those two slots, because a fresh list that carries just the type and id would miss anything else it reads.

The test sets up an animator state whose enter event is AnimAiIfUserData, with a then jump to group 2 and an else jump to group 3. With userData slot 0 set to 1 it should land in the then group and give 20. With slot 0 set to 0 it should take the else group and give 30.